Three timing and list bugs in the run activity. When the tap history goes stale it is only partly cleared, so old taps linger. When the butterfly gauge timer runs out, the wrong butterfly is dropped: one already launched disappears while the one actually waiting stays. And the once-per-second activity tick depends on frame rate, so it can fire several times in a second or be skipped. Activity time and rewards should behave the same on any device.

The stale-tap cleanup loops with `i` from 0 while `clickList.Count` shrinks and always removes `clickList[0]`. Each pass raises `i` and lowers the count, so the loop stops after about half the entries. I want a loop that runs until the list is empty. `Clear()` would do the same. In the butterfly section, when `gameTimer.value` reaches zero the code removes `papillons[0]`. The butterfly waiting for the player is the last one added, and an earlier one may still be flying, so I take `papillons[papillons.Count - 1]` and fix the comment to match. The existing guard that the list is non-empty still applies.

The per-second check `Time.fixedTime % 1f <= Time.deltaTime` mixes fixed time with the frame delta. At high frame rates `fixedTime` holds still across several frames, so the check can pass on each of them. At other rates the boundary can fall between samples and be missed. I compare `Mathf.Floor(Time.time)` against the floor of `Time.time - Time.deltaTime`, which is true exactly on the frame that crosses a whole second. A single frame longer than a second still counts only once. The tap-recency comparisons keep using `Time.fixedTime`. Tests should check that a stale `clickList` of three or more entries ends up empty, that a timeout removes the most recent butterfly, and that the activity-time tick happens once per second at different simulated frame rates.